When outstanding ACV is accumulated across sub-limits, the per-sub-limit "already paid" figures are wrong. The ACV and RC paid amounts for each sub-limit come from the wrong coverage ID rather than the sub-limit being processed. Sub-limit outstanding amounts, and the deductible spread that depends on them, should reflect what was actually paid against each sub-limit.

Inside the loop over sub-limits, everything else is keyed by subLimData.ID. That includes the deductible absorbed by subs, the recursive AccumOutstandingACVSettlement call and GetWorksheetDataPiece. But plOwedSub and plOwPmtPendSub come from GetACVPaid(covID, subCovID) and GetRCPaid(covID, subCovID). So the paid amounts that feed outSubCov are looked up under a different identifier than the sub-limit whose outstanding settlement is being summed. Whatever subCovID holds, it is probably not the current iteration's sub-limit, so each sub-limit likely picks up someone else's paid figures, or the same figures repeatedly.

The fix is to pass subLimData.ID to both paid lookups, in line with the rest of the iteration. I am not going to recompute subCovID, because other code may still rely on it. I still need to check where subCovID is set and what else reads it. A test should use two or more sub-limits with different ACV and RC payments. It should check that each sub-limit's outstanding amount uses its own paid totals.